SetUpgradesPartsPosition never records the last child of each part parent. The left panels, right panels, front bumpers and rear bumpers each get arrays one short, so the final part under each parent has no stored position or rotation. A parent with no children makes the call throw outright, because it tries to allocate an array of size -1. Every child under these parents should be stored, one entry per child. An empty parent should give an empty array, not an exception, so cars with some part groups unpopulated still work.

Right now each of the four arrays, leftBumpers, rightBumpers, frontBumpers and rearBumbers, is reallocated with a size of childCount - 1 from its parent. The loops that fill them also stop at childCount - 1. So the two bounds agree with each other, and both skip the last child. An empty parent produces a negative array size and the allocation throws before anything is stored. The current test even encodes this: it adds a "Spare" child to every parent just to soak up the dropped entry. This looks like an off-by-one and not a deliberate convention. Nothing here treats the last child as special.

The fix is to size each array with childCount and loop while i < childCount, for all four groups. I have to change the allocation and the loop bound together. If I changed only the loop, the last write would go out of range. If I changed only the allocation, the arrays would end with an unfilled default slot. I considered keeping the -1 and guarding the empty case, but that still loses the last part, so it fixes nothing. The comment above the allocations should now say one entry per child. It should keep noting that the left and right panel parents fill leftBumpers and rightBumpers, since those names are still confusing. The misspelled rearBumbers field stays as it is, because it is part of CarUpgradeData and renaming it is a separate change.

The test should drop the spare children. With two parts per parent, it should check that frontBumpers has length 2 and that the first entry carries the local offset. It should also check that the second part's 90° yaw shows up at index 1, which the old code would have dropped. Rear should be left with no children, to pin down that an empty parent gives a zero-length array and no longer throws.